The transactional header model exposes its transaction currency as a navigation object, but the local currency (IntIdMonedaLocal) is only available as a bare id. Screens and calculations that need the local currency's details, such as symbol or name, have nothing to bind to. The header should also expose the local currency object, the way DocumentsBO sets it.

Today the header class has a Merlin_MonedaTransaccion property of type Merlin_Monedas. It is a virtual property marked [Ignore], with a backing field raised through SetProperty. There is no equivalent for the local currency. DocumentsBO probably resolves the local currency from IntIdMonedaLocal, so it has nowhere on the model to put the resolved object. The cleanest fix is to mirror the existing transaction-currency property exactly: a virtual Merlin_MonedaLocal with [Ignore], so the ORM does not try to map it as a column, and SetProperty, so bindings get change notifications. I prefer this to resolving the currency ad hoc in each consumer.

Other files probably need updating too. DocumentsBO has to assign the property when it loads or creates a header, and any view that shows local-currency info should bind to it. Edge case: if IntIdMonedaLocal is unset or unknown, the property stays null, so consumers must tolerate that. A test should check that after DocumentsBO prepares a header, Merlin_MonedaLocal is set and matches IntIdMonedaLocal. It should also check that persisting the header does not try to store the property.